Tapping "settings" in the app menu currently does nothing, so users have no way to enter a server address, login and password. Choosing that menu entry should open a login/settings page. After a successful login, the menu should also reflect the logged-in user's settings, for example the favorites entry, without restarting the app.

Today the "settings" case in the menu navigation switch just breaks, with a note that the page belongs to its own issue. Now that a login page exists, I route that case through the same show helper the other entries use. I pass it a factory returning a fresh SettingsPage and the same push flag, with false as the last argument, since the page should not be treated like the item pages. A second problem is that the constructor builds the Flyout MenuPage once, so its items are fixed at startup, before any login has applied the user's settings. I move that into a renewMenu method. It replaces Flyout, reattaches the MenuItems listener, and raises BBSource so the bottom bar, which probably depends on the menu items, refreshes too.

To trigger the rebuild, I hook Connector.AuthCompleted in a static constructor. The event may fire off the UI thread, so I dispatch with Device.BeginInvokeOnMainThread and use current?. in case no MainPage exists yet. The static subscription is never removed, so it relies on current pointing at the live page. A test should check that the settings entry opens the page and that completing an auth rebuilds the menu with the favorites entry.